When a witch appears, its "01majo_terop01" telop is drawn with a zero width or height in the frame the witch is created, so the announcement is briefly invisible. The telop should have its real size from the very first frame it is drawn.

WitchController sets mRatioWidth and mRatioHeight in Start, from Global.GetWidthOfScreenRatio(true) and GetHeightOfScreenRatio(true). Something probably sizes the telop with those ratios right after the witch is instantiated. That would happen before Unity calls Start, so the ratios are still zero and the first drawn frame gets a zero size. Both ratios come from global screen values and do not depend on other objects in the scene. Because of that, I can move them into Awake, which runs when the witch is instantiated. The other lookups stay in Start: the Sound Manager, the Main Camera's MainGame, and mAngle. Awake is currently empty, so nothing else needs to be reordered. The code paths that read the ratios early still need a look.

In the rules test, after the witch appears, I am asserting on the screen text. The check is that 01majo_terop01 is listed with a position and a size whose width and height both start with a nonzero digit. That pins down the first-frame size without depending on exact pixel values.